Pausing during Cardgasm loses it: on resume the game always goes back to normal gameplay, so a Cardgasm (and, judging by the tests, probably the final draw that runs through it) is cut short just by opening the pause window. Resuming should continue exactly where play was paused. Separately, quitting while a multiplier meter press is still clearing its cards leaves the next game unable to spend a multiplier level with a meter press. Both should behave normally.

PauseButtonClicked goes to State.Paused, and Unpause always calls GoToState(State.Gameplay). The comment there even says so, "even when paused from Cardgasm". So the Cardgasm state is gone after a pause. I'll record, at the moment of pausing, whether currentState was State.Cardgasm and what StatManager.CardgasmActive was. In Unpause, when that flag is set and we are still in State.Paused, I end the Paused state with StateEnd(), set currentState to State.Cardgasm directly, turn shouldPowerupsUpdate back on and restore CardgasmActive. I avoid GoToState(State.Cardgasm) because it would probably rerun Cardgasm's entry logic and restart effects or coroutines that are already in progress. CardgasmActive is probably changed while paused, so I restore the saved value rather than forcing true. The flag is cleared on use, and the currentState check keeps a stray Unpause from jumping into Cardgasm. The comment near PauseButtonClicked needs updating too.

The quit path calls StopAllCoroutines(). If the meter-press coroutine is stopped mid-clear, `clearing` is probably never reset. It is an instance field on the screen, so it stays true into the next game, and the meter press is probably guarded by it. Resetting `clearing = false` right after StopAllCoroutines fixes that. One test should quit while a press is clearing, start a second game and check that a press spends a level again. Another should pause and unpause during the final draw and check that IsInFinalDrawState still holds and the game reaches Results.